The label's "Свободный баланс" lines for USDT and BTC show the asset's total amount, including funds locked in open orders, instead of what is actually available to trade. Buy sizing should use only the free amount. The BTC "Баланс по текущему курсу" line should also show the right BTC value.

Right now each Balance keeps only the asset's Total in cnt. The USDT branch sets balanceForBuyUSDT = coin.cnt and the BTC branch sets balanceForBuyBTC = coin.cnt. Anything reserved in open orders is therefore reported as free and can be used for buy sizing. The BTC branch also never fills coin.priceBTC, so BTC's own holding is probably missing from the BTC-denominated current-rate total. I could try to derive free as cnt minus the amount tied up in orders, since order values are already tracked. But the exchange already returns Free per asset, so I'll store array[i].Free in a new free field on Balance and read it in both branches. I'll also set coin.priceBTC = coin.cnt for BTC.

In the test, the free USDT line should become "740.00 USDT", which matches the mocked Free value. I'll also assert the BTC current-rate line at lines[4] as "0.141667 BTC". The free BTC line stays at 0.05, so the mock data probably needs Free set on each asset.